The summary doc comment on PreserveIntegerMathSemantics has one line that runs far past the width of the lines around it. It is where the long division rule is described. Rewrap that text so the comment reads evenly, keeping its wording and meaning exactly as they are.

The XML summary on PreserveIntegerMathSemantics explains how products past 2^53 are split, how narrowing casts keep their low bits, and how float and double casts to long drop the fraction. The sentence on long division of variables or literals starts on the same line as the cast sentence, so that line is much longer than the rest. The example, a / b becomes (a - a % b) / b, then sits on the next line with the end of that sentence. This is only a layout fault, and no behaviour is involved.

I am rewrapping just that passage. The "A long" phrase stays at the end of the cast line, and the division sentence continues across the next two lines, with the formula last. The words, the escaped entities and the other summary lines stay as they are, and no code, tests or other files need to change. The only check is that the XML comment still parses and that the rendered text reads the same.